The promotions screen builds its list in two places with the same query, and the path ending just after the filter setup never clears the loading state the way the page-load routine does. Both paths should load the list identically and end loading.

The method ending with the filter block (_clienteFilter and _formaPagamentoFilter are set above) assigns Promocoes directly with the same PromocoesAtivas(...).OrderBy(p => p.IsAtivo).ToList() expression that OnLoadPage uses. OnLoadPage also sets IsLoading to false, and this path does not. So a load that goes through here probably leaves IsLoading as it was, and the indicator may stay on. The duplicated query also means any later change to the list has to be made twice.

The simplest fix is to call OnLoadPage at that point instead of copying the assignment and adding IsLoading = false beside it. That gives one place that builds the list and finishes loading. The comment about the IsAtivo ordering goes with the query into OnLoadPage, and the query itself stays the same. Other callers of OnLoadPage still need a look, to confirm that clearing IsLoading there is right for them too. A test should check that after this path runs, Promocoes matches the filtered, ordered service result and IsLoading is false.